The popup HUD editor reports the wrong actual width for a table column and the wrong actual height for a row. This is likely 0 even when the column or row holds cells with real sizes. Anything that lays out or measures the grid from these values gets bad numbers. Each column and row should report the size of its narrowest-spanning cell.

GetColumnActualWidth and GetRowActualHeight walk the cells in the given column or row. They track minSpan and minSpanActualWidth (or minSpanActualHeight), which suggests they keep the cell with the smallest span as the one whose size is the column's or row's own. minSpan starts at int.MinValue, though. A check for a smaller span can probably never pass against that start value, so the tracked size keeps its initial 0.0 and the method returns 0 whatever the cells are. I still need to confirm this against the loop body.

The fix is to start minSpan at int.MaxValue, so the first cell always wins and later cells replace it only with a smaller span. I could instead seed the values from the first cell, but that adds an emptiness check, while int.MaxValue keeps the loop as it is. A column or row with no cells still returns 0.0. With ties, which cell wins depends on the comparison in the loop body. I apply the same change to both methods. A test should check that a column holding both a spanning cell and a single-span cell reports the single cell's width, and that the row method does the same for heights.